The host's placeholder for the home page prefab supplies only the top menu line. Its category holder gets no background lists. When the home page switches its background mode, the code reads one list per mode, finds nothing, and fails. The placeholder should give the category holder an empty background list for each mode (Home and Hanger) so that the home page can be driven without errors.

Right now the host builds a blank home page prefab. It fills in only the top menu: one `btnRes_` entry per section button, set on `topMenu_` of the menu root, which then becomes `menuRoot_` of `HomeTop.MainPage`. `catSelecter_` on that root is left unset. I expect that means a default `BtmCatHolder.Handler` whose `prefab_` has no `bgVisList_`. `setBGMode` indexes `bgVisList_` by mode, so the first mode switch probably breaks on a null or short array. The fix follows the existing pattern: take the `catSelecter_` part from the root, take the `prefab_` body from it, set the list, and then set each part back onto its parent. It is the same chain already used for `topMenu_`.

There is one wrinkle. `BGVisObjs` and `BGVisObj` are non-public types nested in `BtmCatHolder.Root`, so I cannot write `new BGVisObjs[2]`. I use reflection instead: `GetNestedType` with `BindingFlags.NonPublic`, then `Array.CreateInstance` and `Activator.CreateInstance`. Each entry's public `list` field gets a zero-length `BGVisObj` array, so entries are not null and iterating them does nothing. I use two entries because there are two modes, Home and Hanger. If a mode is added later, this count has to grow with it. The header comment should also name the background lists. A test should run the home page through both background modes and confirm it raises no error.